A peer's first message can be lost. When a connection opens, reading starts before the encoder knows about the connection, so a reply to an early message such as "PlayerJoin" has nowhere to go. Tests work around this with a sleep. Every connection should be able to answer its first message, whenever that message arrives.

Today the ConnectionPoint constructor begins the receive straight away. Registering the connection with the encoder is left to each caller, and they do it afterwards: Listener, ClientSetup and TemporaryListener call ReceiveConnection only after construction, and Listener and TemporaryListener even call Set first. Encoder adds the connection to its list itself. That leaves a window where CheckInput can hand a message to the encoder while the connection is still unknown to it, so the reply is lost. The fix is to have the constructor call toSendDataTo.ReceiveConnection(this) before BeginReceive, and to drop the calls in the callers. Encoder should just construct the point, or it will register the connection twice. The 35 ms sleep in the Play test can then go.

A second problem is in the re-arm path after a read. BeginReceive can throw SocketException as well as ObjectDisposedException if the socket closes in between. Both should quietly stop reading. A test should send "PlayerJoin" right after connecting and get "SyncPlayerQueue" back.